The workspace diagram view class has been renamed, but the search panel still refers to it by its old name when centring the view. As a result the project does not build. The centring must keep working exactly as before under the new name.

When a search result is picked, this routine checks `FORMWorkspace.DiagramWS.Selection`. If exactly one object is selected, it calls `RENVEVIASetCenter` with the `Point` value and that object's `Location`. Otherwise it centres on `PointF(0, 0)`. The centring enum is nested in the view class and is qualified with `RENVEVIADiagram`. The view class now carries a different name, so that qualifier no longer resolves. The nested enum is still called `RENVEVIASetCenterEnum`, and it still has a `Point` member that centres on the given point. Only the qualifier has to change.

I could add an alias or a shim class under the old name, but that would keep two names alive. Requalifying at each call site is cleaner. The same fix is needed in `WORKMOD.ChangeWorkspaceCenter`, while the pipe-draw-style checks elsewhere also need the property and enum names changed to `AFTPipeDrawStyle` and `AFTPipeDrawStyleEnum`. A build plus a quick check should pin this down: with one object selected, the view centres on it; with none or several, it centres on the origin.